Three faults in the live-capture editor form. Closing the editor leaves it hooked to the application idle event, the rectangle-settings event and a running timer, so a disposed form can keep being called back. During a run, the frame slider can feed its displayed value back as a seek. A refused file load wipes the document's "modified" state. Each of these should leave the editor's state intact.

Dispose currently releases only `components`, but the form subscribes `Application_Idle` to `Application.Idle` and `OnNewRectangle` to `LiveSettings.NewRectangleEvent`, and it owns a `timer`. Those static events keep the form reachable after disposal and fire handlers against disposed controls. The timer can tick on a dead form. So inside the disposing branch I unsubscribe both handlers and stop and dispose the timer. Unsubscribing with a new delegate of the same method and target works because delegate equality compares those. Whether `timer` is also registered in `components` still needs a look, though a second Dispose is harmless. In `slider_ValueChanged`, the guard `CurrentFrame != slider.Value` does not cover the case where ShowCurrentFrame shows frame -1 as 0. That mismatch looks like a user seek during a run. I add `CurrentState != LSState.RUNNING` so slider changes are ignored while running and paused or editing seeks behave as before.

In `Open`, `LoadText` writes its out parameter straight into `_modifiedInOpen`. A refused load therefore still overwrites the flag, probably to false, and that could hide unsaved edits. I read into a local and assign the field only on success. Tests should pin three things: no idle or rectangle callbacks reach a disposed editor; the slider showing 0 at frame -1 during a run does not change the frame; and a failed Open keeps `_modifiedInOpen` unchanged.